The tree item type enumeration names its members inconsistently: `DIRECTORY` and `SEPARATOR` are upper-case, the parameter kind is `CONTENT` in some places and `TT_Parameter` in others, and the XML documentation node classes use all of these side by side. This makes the code hard to read and makes it easy to pick the wrong member. The members should read uniformly as `Directory`, `Separator` and `Parameter`, and every consumer should use those names with no change in how documentation is built.

The directory node constructor does three things. It throws `ArgumentException` unless the node is a directory. It then walks the child nodes, skipping any that are not visible. Visible content items become documentation variables in the current separator group. Visible separators close the current group and open a new one. Visible subdirectories become nested directory nodes, with an empty image path and the layer path plus " -> " as their prefix. The problem is naming, not logic. The filter here tests `CONTENT`, while `CDtmDocumentationVariableXmlNodeInfo` only accepts nodes whose type is `TT_Parameter` and throws otherwise. I want both checks to name one member, `Parameter`, so the filter and the constructor it feeds plainly agree. I still need to confirm in the enum definition that `CONTENT` and `TT_Parameter` really mean the same item kind today. If they don't, this rename also changes which nodes get documented, and that needs to be called out rather than slipped in.

I am renaming rather than adding aliases next to the old names. Aliases would keep both spellings alive, and that is exactly the confusion I'm trying to end. The rename must reach the enum itself, the separator node's constructor, the parameter node's guard, and any other uses across the project, or the build breaks. The visibility checks, the `Contains` guard against adding a group twice, and the layer-path handling all stay as they are. A test should build a directory with mixed visible and hidden children and check four things: the groupings, the nested prefix, that each visible parameter is documented without throwing, and that passing a non-directory node still throws `ArgumentException`.